The test-harness classes in com.belrabex.util.test store their state in cryptic one- and two-letter fields. Assertions keeps its failure messages in a field called `v`, and TestFile, TestConfiguration, TestMacro and TestSequence use `v`, `vr`, `ps`, `ms`, `ss` and `ts`. Some locals are just as bad, such as `ihm` and `color`, where `color` actually holds a status. Anyone reading a report loop or writing a unit test has to guess what these hold. Please give them descriptive names so the code reads on its own. Behaviour and report output must stay exactly the same.

Assertions collects the outcome of each check. It counts attempts in `n` and failures in `errors`, and for each failure it pushes an HTML fragment into a public `Array<string>` named `v`. Every assertion path writes to that field: the plain boolean check, the EPS and PDF comparisons, the XML comparisons, the image comparisons, `addError` and `addAttachment`. The doc comment above it already says it holds "the messages of the assertions that failed", so the name is the only thing hiding that meaning. I'm renaming it to `messages` to match the comment.

Because `v` is public, the rename reaches outside the class. The report builder in TestList loops over `ass.v` with a local `iter_v`. The xUnit test reads `ass.v[0]` and `ass.v[1]`. Both must move to `messages` in the same change or the build breaks. There may be other readers in the project, so I'll search for `.v` on Assertions instances before I call it done. The constructor initialises the field too and needs to follow.

Inside the image-difference branch, the local `ihm` holds either an HTML image of the diff or the text " different sizes ". I'm calling it `differences`, which lines up with the existing `DIFFERENCES` label. The message is concatenated in the same order, so the output string is unchanged.

The sibling classes have the same problem, and since I'm touching the area I'll fix them together. In TestFile, `v` and `vr` are parallel arrays of tests and their results. Their indices must stay aligned, because `test` reads `results[i]` for `tests[i]`. A plain rename to `tests` and `results` keeps that pairing. TestConfiguration's `ps` and `ms` become `parameters` and `macros`. TestMacro's `ss` becomes `sequences`, and TestSequence's `ts` becomes `objects`. These fields are all private, so the rename stays inside each class. In TestList, `color` actually holds the status string "failed" or "ok" that ends up in `result.status`. Calling it `status` removes the confusion with the HTML font colours chosen just below it.

I did consider keeping `v` as a deprecated alias for `messages` to protect outside callers. But this is a test utility, the known callers are in the same tree, and an alias would leave two names for one list. A clean rename is simpler. I'm also not changing types, access modifiers or method signatures like `getTests` and `getResults`, since the goal is readability and not a reshaped API.

The main thing a test should hold fixed is that the messages read the same as before. The existing unit test already calls `testAssertXML` and expects `n` to be 4 and `errors` to be 2. It expects the first message to be exactly "For id=x. <pre>a&lt;b</pre>" and the second to start with "For id=x. other<br/><pre>". Pointing it at `messages` and keeping every expected value confirms that the escaping, order and prefixes are unchanged. For the other classes the compiler is the main check, and running the full test list with its HTML report should give output identical to a run before the rename.